In the waybill item field settings, custom captions and visibility set for the Phone and Price Code columns are lost: after saving and reloading, those two columns revert to their defaults. Every waybill item column's caption and visibility should persist like the others.

The save routine for the waybill item fields config writes each column's FieldLabelConfig to the server as its own ServerSetting. It serializes the value with XmlDataClass.ToXml, keys it by the column's WaybillItemFieldNames constant, and calls ServerSettingDB.SaveOrUpdate. Phone and PriceCode both have keys in WaybillItemFieldNames, but the save path probably never writes them, so edits to those columns never reach the server. I'll add two blocks next to the existing ones, before AddressSuite. Each is null-guarded like its neighbours. I'm staying with the existing per-field pattern rather than looping over fields by reflection, to keep the method consistent.

The load side still needs a check that it reads both keys back. The FieldCaptionTests round-trip covers this: it uses reflection over every public FieldLabelConfig field in each section. It sets a custom DisplayName, flips IsVisible, saves, clears the values, reloads, and asserts each column comes back intact, which would catch any field missed on either side.